The SDK wrapper loads its native library at run time but never unloads it. Disposing the wrapper terminates the SDK, yet the module stays mapped in the process until exit. Hosts that create and dispose wrappers repeatedly, or that want to replace the library, leak handles. Disposing the wrapper should release the native library on both Windows and Linux.

Today UnmanagedLibrary loads the module through kernel32 on Windows or libdl elsewhere, picking the path by isWindows, and binds exports by name through GetProcAddress or dlsym. It keeps the handle but never gives it back. The owning wrapper's Dispose calls PSTerminateSDK and then GC.SuppressFinalize, and nothing closes the module. I want UnmanagedLibrary to implement IDisposable and free the handle on the same platform branch that loaded it. That means adding a FreeLibrary import from kernel32 and a dlclose import from libdl.so.2, so it matches the existing dlopen and dlsym imports. After freeing, the handle is set to IntPtr.Zero.

Order matters. PSTerminateSDK is itself a bound export, so the wrapper's Dispose must call it first and only then dispose the library. After that, every bound delegate points into unmapped memory. I note this in the doc comment, and the wrapper's comment should say the library has been freed. The finalizer path probably still calls PSTerminateSDK without freeing, which needs a look. A second Dispose on the library would pass IntPtr.Zero to FreeLibrary or dlclose. That should be checked, or guarded against. A test should dispose a wrapper, confirm the handle is zero, and create a fresh wrapper that loads and initialises again.